The load control tool does not keep its view in sync with the model. When the status signal wiring mode changes, controls bound directly to StatusSignalsConfiguration never refresh, and only the two derived "signal present" flags update. When a digital input or output of the current candidate toggles Present or Busy, the busy-signal state shown in the view goes stale. Load changes in a list also report an item change without a position, so bound controls cannot tell which row changed. The view should reflect each of these changes as it happens.

Right now propertyChangedHandler watches for "StatusSignalsConfiguration" from the model and only raises FirstStatusSignalPresent and SecondStatusSignalPresent. The comment says the view binds to the derived flags, but the view also binds to StatusSignalsConfiguration itself, so that binding never refreshes. I'll raise StatusSignalsConfiguration first and then the two flags, and reword the comment so it says the flags are raised in addition to the property.

The input and output ListChanged handlers forward Present/Busy item changes through riseInputListChanged and riseOutputListChanged, but they never recompute busy-signal state. I'll call updateBusySignals there. These handlers may be attached to lists other than the candidate's, so I'll only recompute when the sender is the current Candidate's DigitalInputs or DigitalOutputs. I'll check that with ReferenceEquals and guard against a null Candidate. Recomputing on every list's change would be wasteful and could mix in state from the wrong object. The forwarding to the view stays as it is, and the recompute happens before it so listeners see updated state. I still need to check that updateBusySignals doesn't itself change a Present or Busy flag on those lists, because that would re-enter the handler.

In the list wrapper, LoadChanged raises ItemChanged through the constructor overload that takes only a descriptor, so the event carries no new index. Binding sources need the index to refresh the right row. I'll pass IndexOf(vm), looked up when the event fires, so it stays correct if items move. If the item has been removed, the index is -1. The hookup comment about items added later and handlers never being removed still holds.

Tests should check three things. A StatusSignalsConfiguration change notifies all three property names. Present/Busy changes on the candidate's lists trigger a busy-signal update, and changes on other lists don't. A Load change reports the item's index.